Three rough edges remain around companies. Mail written to the operator from the rival-company view arrives without saying which company the player was looking at. A backquote typed into any mail breaks it, because the request's fields are joined on a backquote separator. The company card outside registration still opens the logo and country pickers and registers a name, even though nothing can save such a change there. So rival-view mail should name the viewed company, backquotes should be sent as blanks, and the card should only display the company unless it is in the RegisterCompany scene.

SendMessageVC.Send currently joins the receiver, the message type, the raw inputContent.text, gl.UserID and gl.Passwd with "` " and posts the result to send_message. MoneyVC already marks a form opened from the rival view through IsFromOtherCompany, but Send ignores that flag. An operator who gets a complaint like "Unfair fares." therefore cannot tell which company it is about. Separately, a backquote in the body is read as a field boundary, so the text splits and the later fields shift. CabinServiceVC already handles its memo by turning backquotes into blanks, and I want the mail body to behave the same way.

In Send, once the empty-text check passes, I replace every '`' in inputContent.text with a space. A backquote followed by a space then becomes two blanks, which is why "Yes` let us talk." is expected to arrive as "Yes  let us talk." I do the replacement before adding any prefix. When IsFromOtherCompany is set, the body becomes "[{gl.CompanyName[1]}] text". Index 1 is the rival slot, since ChangeCompany sets gl.CompanyIndex to 1 in the rival view. The prefix applies only to what is sent. Mail not written from the rival view keeps its plain text.

UserInfomationVC serves two roles: the read-only company card and the registration form in the RegisterCompany scene. Outside that scene there is no request that could change the name, country or logo. Even so, SelectLogo and SelectCountry open pickers that change gl.CompanyLogoIndex[0] and gl.CountryIndex[0] locally, and Confirm runs the registration path. I could hide the buttons in the prefab, but a guard in code also covers callers that invoke the methods directly, as the tests do. So I add a scene check. SelectLogo, SelectCountry and Confirm return early outside RegisterCompany, and Start shows inputCompanyName only in that scene. The class summary needs rewording to match, with the pickers described as belonging to registration.

On edge cases: a message that is nothing but backquotes passes the emptiness check, because that check runs before the replacement, and is then sent as blanks. I will leave that as it is for now. Guarding Confirm also means no "missing name" MessageMgr popup appears on the card, and the test should assert that. The rival test has to save and restore world.Mails and close any leftover SendMessageVC in its finally block, so the mail it sends does not leak into other tests.

The tests should pin down four things. First, from the rival view, opening the form through MoneyVCmgr.OnTouchOtherCompanyNotify and sending "Unfair fares." delivers a mail to "admin" that reads "[Red Crane Air] Unfair fares.". Second, a backquote in a reply arrives as a blank, with receiver and sender unchanged. Third, on the card, the name field is inactive. Setting its text and calling SelectLogo, SelectCountry and Confirm opens no SelectCompanyLogo, no SelectCountryVC and no MessageMgr, and world.CompanyName stays "Blue Sky Air". The old assertions that chose a logo and cancelled a country go away, since those flows now belong to registration only.

Finally, I am adding a check to the tutorial test: at step 13, only objSteps[13] should be active. This pins the guide to show the current step's panel and no other.